The Player script has redundant parentheses in a few spots. They wrap the hit collider before `.gameObject` and wrap string literals passed to `IsName` in `IsPlayerJumping` and `IsPlayerRunning`. This noise makes the code harder to read. It should be tidied with no change in behaviour, matching the cleanup going on across the codebase.

In the tap-handling branch for "Help2Obj", the collider is wrapped in parentheses before `.gameObject` is read. `IsPlayerJumping` passes `("jumpUp")` and `("DoubleJump")` with doubled parentheses, and `IsPlayerRunning` does the same with `("idle")`. None of these parentheses changes precedence or evaluation. They are just clutter, and analyzers flag them as redundant. The same cleanup is being done elsewhere, for example loop bounds like `(unlocked.Length)` and single-use temporaries in the ad and XML code, so this file should follow the same style.

I am only removing the parentheses. I am not restructuring anything, such as caching `GetCurrentAnimatorStateInfo(0)` in a local. That could be a separate improvement, but it goes beyond a readability pass. The animator state names and the logic that sets `jumps = 1` stay exactly as they are. A test is not really needed. If one exists, it should confirm that both methods still return the same values for the "jumpUp", "DoubleJump" and "idle" states.